Two workspace options objects count as equal even when their editor options, editor theme or editor layout differ. Their flags just have to match and their hashes collide. That can hide real configuration changes. Equality should also take those nested option sets into account.

Right now WorkspaceOptions.Equals compares ShowBrowser, ShowConsole and AutoOpenExternEditors, and then falls back on comparing GetHashCode results. The nested EditorOptions, EditorTheme and EditorLayout only count through the hash, probably as hashes folded into the combined value. Two different nested settings can therefore pass as equal whenever their hashes match. A hash match is a fast rejection test, not proof of equality. That means a theme or layout change could be treated as "no change" by whatever compares options.

I'll compare the three nested members directly with == alongside the flags and keep the hash check at the end. I'm not dropping the hash comparison, because it may stand in for other state. BrowserFilters stays out of both, and the doc comment should say so. I still need to look at whether those nested types overload == or only have reference equality. If they don't overload it, two equal but separate instances would compare unequal. A test should build two options that differ only in theme, or only in layout, and expect them to be unequal. Identical copies should still compare equal.